When one-time override actions are merged into a resource's desired actions, existing actions for other resources are dropped unless a one-time override matches them. Only actions that earlier one-time overrides generated should be dropped when their override is gone. Ordinary actions must survive the merge.

Right now, existingActions takes the actions whose ResourceUuid is not among newOnetimeActions. It dedupes them by (ResourceUuid, ActionType) and then keeps only those that some entry in onetimeOverrides matches by ActionType and ResourceUuid. That last filter is too broad. It is meant to clear out actions left over from an override that no longer exists. But it also throws away every normal action that no override matches, even though it never came from an override. The result is that actions = newOnetimeActions ends up missing legitimate state.

The fix is to apply the override-match check only to actions whose MetaData marks them as IsGeneratedByOnetimeOverride. I'll read that flag through ResourceActionHelper.GetBoolValueForKey, passing action?.MetaData. I'm assuming the helper returns false when the metadata or key is missing, but that still needs a check. With that, unflagged actions always pass. I prefer this over building a separate list of override-generated actions, because the marker travels with the action itself.

A test should cover four cases. An unflagged action for another resource is kept. A flagged action with a matching override is kept. A flagged action without a matching override is dropped. Null or empty metadata is treated as unflagged.